Picking a battle in the main window's replay list does nothing visible right now. It should open that battle in its own details window (result, teams, mission, replay), and the replay resources that window holds should be released once it closes.

Today MainWindow's constructor only calls InitializeComponent, so the view never reacts when its view model asks to show a battle. The view model probably raises OpenBattleRequested with a ReplayRow and offers CreateBattleDetails to build a BattleDetailsViewModel. Opening a window is a view concern, so the code-behind subscribes to that event rather than having the view model construct a BattleWindow. The DataContext is set after construction, so I hook the event inside DataContextChanged. If the DataContext were replaced, the old view model would stay subscribed; I should check whether that can actually happen.

OpenBattle bails out if there is no MainWindowViewModel. Otherwise it creates the details, opens a BattleWindow owned by this window, and disposes details.Replay when the window closes. Replay can be null, hence the null-conditional call. Tests should open a BattleWindow over real imported data and confirm result text, teams and mission show, and ideally that closing disposes the replay.